The row layouts in the social, guild, friends and duel-stats lists all use docking, but each names dock positions differently. Some use MiddleLeft and MiddleCenter, some use West and East, some use Middle and RightBot, some qualify with FNode and some do not. This makes the layout code hard to read and compare, and it is easy to pick the wrong anchor. I want one consistent set of dock names used everywhere, including the guild join-request row. The change must not alter where any element ends up on screen.

FGuildMemberRequestItem lays out its row with the compound names InnerDock.MiddleCenter, MiddleLeft and MiddleRight, and OuterDock.MiddleRight and MiddleLeft. It uses TopRight and BottomRight for the name and info labels. Related rows spell the same ideas in other ways. FFriendsFriendRequestItem, which has nearly the same layout with reject and accept buttons, uses compass names. FSocialPlayerListItem uses FNode.InnerDock.Middle and OuterDock.RightBot. The dock vocabulary has drifted, and this file is one of several call sites that have to move onto the unified names: Center, Left, Right, Top and Bottom, with TopRight and BottomRight unchanged.

The mapping has to keep meaning exactly. MiddleLeft and MiddleRight are vertically centred on an edge, so they become Left and Right. MiddleCenter becomes Center. The outside docks that chain the avatar off the new icon, and the reject and accept buttons off the ranked-level icon, go from MiddleRight and MiddleLeft to Right and Left. I leave sizes, margins, offsets and docking order alone. That includes the comment that the new icon must be placed before the avatar, and the negative horizontal offsets on the buttons. I rename the call sites rather than keep aliases, because aliases would leave two spellings alive and the drift would come back.

The shared dock types probably live in, or are reached through, the TangoMeta namespace now, since other files drop the FNode qualifier. So this file needs a using for TangoMeta. Label justification in the base class also moves from Sides.Middle to CenterY. Other list items not in this set still need a look for the old names. A good test docks each affected row at a fixed ItemSize and checks that child positions match those from before the rename. It should focus on the avatar-to-icon chain and the button chain, where a wrong outside-dock mapping would show.